Reordering stories by drag and drop in the project planner does not stick. After I drag a story to a new spot within an epic, the priorities that get saved do not follow the order I see on screen, so the board jumps back or shows a different order after a refresh. The saved order of an epic's stories should match the order left by the drop. Stories currently hidden by the tag filter should keep a place after the visible ones rather than being lost or mixed in.

When a story is dropped, `HandleStoryDrop` walks `targetEpic.Stories` and assigns `GeneralPriority` from zero upward, sending one `UpdateStoryGeneralPriority` request per story. That list is the epic's own collection, not what the drop zone shows. The drop zone gets `orderedStories`, which is built while rendering by ordering on priority and then `DateCreatedUtc` descending, and probably by filtering on tags. So the renumbering uses an order the user never moved. The position chosen by the drop is discarded and the old order gets saved again.

The order the user sees lives in the `Items` list handed to the drop component. I expect the component rearranges that list in place before it raises `OnItemDrop`, but I need to confirm that. If it does, the simplest fix is for the callback to save a reference to that epic's `orderedStories` in a field, `_droppedStoryOrder`, just before it calls `HandleStoryDrop`. I could try to work out the new index from the dropped item alone, but the callback only passes the story, not its position, so that would mean repeating the component's logic. Rebuilding the sort inside the handler would only give back the old order.

There are a few edge cases. The captured list can contain stories that are not in the target epic, and after a cross-epic move it may not match exactly, so I keep only the entries that `targetEpic.Stories` contains. Stories hidden by the filter are not in the visible list at all, so I append `targetEpic.Stories.Except(...)` after the visible ones. That gives every story in the epic a priority, with the hidden ones at the end. If the field was never set, I fall back to an empty list, which leaves the old epic order. `Contains` and `Except` probably compare by reference here, and that holds as long as the rendered list and the epic share the same instances. I need to check that. I also turn the combined sequence into a list before the loop, so setting priorities mid-loop does not affect the enumeration. In `UpdateEpicsListRules` I read the epic ids once at the top and reuse them for the empty-filter fallback. That should not change behaviour unless the filtering step changes `_projectEpics`.

A test should drag the last of three visible stories to the top and check that the saved priorities are 0, 1 and 2 in the new on-screen order. A second test should hide a story with the tag filter and check that it ends up after all the visible ones.